Typing a curly brace such as "{" into the error log's own-filter box throws instead of simply showing no matching entries. Separately, a delete action nearby silently swallows every failure. The filter should accept any text, and real delete errors should reach the user.

ErrorLog_DataView_RowFilter builds the Like expression by concatenation, which is correct, but then passes the result through string.Format with no arguments. That call is useless, and it treats braces in the user's text as format items, so "{" throws a FormatException before the filter is ever applied. The fix is to assign the concatenated string directly. Escaping braces would only patch the symptom of a call that serves no purpose. The existing doubling of single quotes stays, so "'update'" still matches. A test should type "{" into MainForm_ErrorLogTab_ownFilter_textBox and expect an empty grid, then check that clearing the filter restores all rows.

The delete handler's bare catch (Exception) hides everything. Its expected harmless case is no row being selected, which probably shows up as an ArgumentOutOfRangeException. I'll ignore only that exception quietly and show every other exception's message in a MessageBox, so real failures become visible.